In the SOILFLUK project, the analysis-boundary dialog (ANALBNDR) does not reliably keep a base line the user has just picked. If the user selects a new base curve and then switches the base type to infinite before applying, the saved boundary should end up infinite and use the newly picked border as its left side line. Losing that pick silently corrupts the boundary definition.

The scenario is this. A side boundary set "Sides" holds one SBND whose left and right SBDL keys are the first two border curves. I open ANALBNDR for that boundary, check btnSelectBase, and enter the curve key of borders[1] on the command line. Then I check rdoInfinite and press btnApply. Afterwards GetSbnd should report bInfinite true and LeftSbdlK equal to borders[1]. The risk is that toggling the base-type radio resets or reloads the dialog's pending base selection from the stored SBND. The pick would then be dropped, or the old left line, borders[0], written back. I still need to check how the dialog's radio-change handler treats its cached selection. Any fix should leave an explicit pick in place across a type switch and only fill defaults when nothing has been picked.

I'm pinning this down with a test that follows the UI flow. It drives the real MainWindow, finds the form by name, sets the controls, and closes the dialog in a finally block so a failure doesn't leave the form open. The assertions read the stored SBND back after Apply. That checks what gets saved, not the dialog's internal state. The test asserts both the infinite flag and the left line, because the bug would show up as a correct type paired with the stale line.